The player overlay's event handlers are named inconsistently. Mouse_Move, Key_Down, Pip_Down and Pip_Up sit beside handlers like OnKey and OnRootSize. The Pip_ names suggest the handlers only matter in picture-in-picture mode, but they are attached to the root for every press and release. Rename them so each name says what the handler reacts to.

The overlay constructor attaches a tunnel handler OnKey and a bubble handler Key_Down that also sees handled events. It hooks PointerMoved to Mouse_Move and hooks _root's PointerPressed and PointerReleased to Pip_Down and Pip_Up. Pip_Down runs for every root press: it pokes and marks the user active before anything else. Pip_Up returns early unless _pip and _dragArmed are both set, so only the release path is really tied to picture-in-picture. Naming both after PiP misleads readers about the press path. Key_Down also reads like a second copy of OnKey when its real job is just to Poke on any key. I'll use On-prefixed names: OnMouseMove, OnAnyKey, OnRootPressed and OnRootReleased. That matches OnKey, OnRootSize and OnHostSize. I won't adopt the Mouse_Move style for everything, because the constructor already uses the other style for OnKey, OnRootSize and OnHostSize.

This is a pure rename with no change in behaviour. The method declarations in the partial class file must change along with the subscriptions. Comments that name the old handlers also need updating: the constructor comment about keys and the drag-threshold comment that mentions Pip_Up. After that I'll grep the whole project for any leftover old names. No new test is needed beyond a successful build. The existing drag-versus-click behaviour should stay as it is: under 6 pixels of travel still counts as a click.